In the boost item window, a check mark the player taps onto an item can be lost when an item-list update arrives from the server before the player confirms. The list is rebuilt and the marks are reset, so the use prompt never appears or the wrong items end up selected. Marks should stay on the same items, matched by item id, across any list update. The tests should cover this case and should not start while an earlier list answer is still pending.

When the boost item window gets a fresh list, the menu handler calls makeBoostItemList and then itemWindowSetUp with ITEMSCREEN_CASE_BOOSTLIST. The rebuild replaces m_selectItemCheckBox with new BoostListItem entries, so every m_check the player set is dropped. The fix is in that handler. Before rebuilding, I keep the old array, using an empty array if it is null. After rebuilding, I set each new entry's m_check from whether a checked old entry has the same m_itemDataSet.lItemId. I match by id and not by position because the update can reorder the list, add items or remove them. A checked item that has vanished just loses its mark.

On the test side I want a test that taps the boost item at (100, 95), forces a list update, and then expects "使用しますか？" after Return. To do that I am pulling the request-and-wait out of listDialog into a helper. It calls clientItemListRequest and waits until m_gds.m_itemList is a different reference from before. The old wait only checked for non-null, and that is true immediately if a list already exists, so it does not prove that the answer has arrived. The reference check probably relies on the handler assigning a new array for every answer, and that is worth confirming.

Setup also needs tightening. Entering MAIN mode requests a list on its own. If a test starts before that answer lands, the late answer can count as the "new" list, or it can arrive after the tap and rebuild the list at an unexpected moment. So setup should wait for m_MainUI and also for m_itemList to be non-null. listDialog then reuses the same helper.